Across the analyzer interface classes (Vitek2c_Bid, Star150, SEBIA), the ASTM/serial control characters are written as raw numeric literals such as 0x06 or Convert.ToChar(4). They are hard to read and easy to get wrong. They should be expressed by name, with the bytes sent over the wire staying the same.

In Vitek2c_Bid the static buffers ACK_BUFF, ENQ_BUFF, NAK_BUFF and EOT_BUFF are built from the hex literals 0x06, 0x05, 0x15 and 0x04. A reader has to remember the ASCII table to know which is which, and a typo would quietly break the handshake. The fix is to initialise each buffer from a named constant: ACK, ENQ, NAK, EOT. I do the same in the other analyzer classes. In Star150 that covers both the buffers and the STX/ETX/ETB cases in the checksum switch. In SEBIA it covers the Convert.ToChar calls.

These constants must hold exactly the old values, and Star150's switch cases need them to be compile-time constants, so they probably belong in a shared const definition the classes can reach. I still need to confirm where that lives and that the names resolve in every class. Also, static field initialisers in C# can use const members without ordering problems, which is not true of referencing other static fields. A test should check that each buffer's single byte equals the previous literal.